Buying two shop items in quick succession charges the second one against a stale balance. For a short while after a purchase the in-memory score still shows the old total, so the second buy is priced and saved from the wrong figure. Every purchase should be priced from what the previous one left, while the label still animates.

On purchase, the flip handler saves "score" as GM.scoreTotal - price. It then runs a 0.75 s DOTween that moves GM.scoreTotal itself down to the new value and writes the label on each update. So for that window the real balance is still the old, higher number. A second tap reads it, and probably passes whatever affordability check uses GM.scoreTotal. It then saves a score computed from the stale total and starts a second tween that fights the first. The trail and target shop handlers copy the same pattern, so all three need the same fix.

I'll route the charge through a single GM.ChangeScore(-price) that updates and saves the total at once and animates only the displayed text. I won't try to patch each tween, which would leave three copies of the logic. A test should start at 7000, click ShopTrail3 and then ShopTrail2 without waiting, and assert trail 3, score 1000, trail_2_bought false, and the label reading "1000". The existing single-purchase test may need a longer wait before it reads the label.